Log calls for query execution and PDF rendering still attach their counts and durations through the logger's old purpose-specific named parameters, such as item count or inclusive duration. The logging method now takes a single generic optional numeric value. These call sites must be moved onto it so the project builds and each logged figure is still recorded.

Today the fetch-status log ("Read the first … rows", code "itgenqtl276") passes resultsRead as numberOfItems. The "Execute … statements" entry ("itgenqtl261") passes numberOfStatements the same way. The PDF page render timing ("itgenutz147") passes duration as durationInclusiveMilliseconds. The logging API is probably being reshaped into one generic numeric slot, optionalAdditionalNumericValue1, so these semantic names go away and the call sites need to follow.

The smallest correct move is to keep the same value and swap only the argument name. I could drop the number altogether, since it already appears in the message text. But that loses the structured field that filtering or aggregation probably depends on. Other callers in the project that still use the old names need a search and the same rename. Whether a duration and a count sharing one slot confuses downstream consumers still needs a look. A test should check that each entry's numeric value still equals the row count, statement count or milliseconds.